In the text-drawing routines of the ObteDex.Printing code, the StringFormat that sets single-line, untrimmed rendering is held in a local called `driver`. The name is misleading: it suggests a printer driver or some device abstraction, not a text layout format. Readers of the printing code, where printer drivers are a real concept, can easily misread what that object is. I want the local in each of these drawing paths named for what it actually holds. Rendering must stay exactly as it is today: no wrapping, no trimming, same font, brush and rectangle.

Three drawing paths build a StringFormat, set FormatFlags to NoWrap and Trimming to None, and pass it to g.DrawString with a SolidBrush from ctrl.alpha and ctrl.ForeColor and the rectangle pRectFit cast to RectangleF. The first two draw with ctrl.Font and font2draw and create the format as a plain local. The third wraps both the format and the brush in using blocks and draws with ctrl.Font. In all three the variable is named `driver`. In a printing namespace that is confusing, because "driver" usually means the printer driver. Nothing about the object's role matches that name.

The fix is a pure rename. I'll call it `stringFormat` in all three places so the name states the type's purpose. A shorter name like `fmt` or `sf` would also work. I prefer the descriptive one because it matches the existing comment in the third path about NoWrap and no trimming. I'm keeping the scope narrow on purpose. The first two paths still create the StringFormat and SolidBrush without disposing them, unlike the third. Tidying that is a separate change, and mixing it in would blur a rename that should carry no behavioral risk. Each local is scoped to its own block, so the new name shouldn't collide with anything. Still, I'll confirm that no other `stringFormat` is already declared in those method bodies, and that no other reference to `driver` remains in those methods.

Since rendering is unchanged, a test only needs to confirm that output is the same as before. Rendering a control whose text is wider than pRectFit should still give one clipped line, with no wrap and no ellipsis, in each of the three paths. A successful build plus a visual or pixel comparison of a sample print is enough.